Code that runs the ink overlay's close and screenshot actions directly, such as the toolbar show/hide handling and the snapshot window's buttons, has to cast `CloseCommand` and `ScreenshotCommand` to `ICommand` just to call `Execute`. The commands should be callable as ordinary objects, with the same behaviour as when invoked through `ICommand`. That keeps call sites simple and less error-prone.

Every direct use of these commands wraps a fresh instance in a cast, either `as ICommand` or `(ICommand)`, before calling `Execute` with null, a full-screen `BitmapSource` from `ScreenshotManager.FullScreenshot()`, or `snapImage.Source`. That cast is probably needed because `Execute` is only reachable through the interface. The cleanest fix is to make `Execute` publicly callable on the command types themselves, then drop the casts at each call site. The alternative is a helper or extension that hides the cast, but that only moves the noise around.

The command classes need a look so that the directly callable `Execute` runs exactly the same logic as the `ICommand.Execute` path. I must not add an overload that takes a narrower parameter type, because `snapImage.Source` and a `BitmapSource` could then bind to a different method than before. All cast sites in both windows change together. A test should pin down that calling `Execute` directly and calling it through `ICommand` have the same effect, both for `CloseCommand` with null and for `ScreenshotCommand` with an image.